Disposing any one LevelsTrpService instance currently tears down the shared static process object, which breaks every other instance still using it. Disposing one service should leave the shared processes alone while other instances are alive, and release them only when the last instance goes away.

Right now Dispose on LevelsTrpService checks the static _levelsTrpProcesses and, if it is set, disposes it and nulls it out. Its own doc comment says this affects other instances that are still in use. Those instances then silently get a fresh process object through LevelsTrpProcesses, so any state they held on the old one is lost. The root problem is that the shared resource has no notion of how many owners it has.

I am adding reference counting. A static lock object and an instance counter are incremented in a new constructor, and decremented in Dispose. The shared object is disposed only when the count reaches zero. A per-instance _disposed flag makes a second Dispose call a no-op, so the count cannot be pushed below the number of live instances. Both the constructor and Dispose hold the lock so concurrent creation and disposal stay consistent. One thing still needs a look: LevelsTrpProcesses lazily creates the shared object, and that path probably needs the same lock to avoid racing with disposal. A test should check three things. With two instances, disposing one leaves the shared object intact. Disposing both releases it. A double Dispose does not release it early.